The timeline item edit form no longer builds. It still refers to the timeline type dataset by the old enum name, clsOrtTimeLineTyp, and that name is no longer in clsComboBoxDatasets.eComboDatasetTyp. The timeline type combo box should again load its types and keep selecting the item's current type.

In frmEditTimeLineItem, cboTimeLineTyp is sorted and gets its data from _App.NetObjects.ComboBoxDatasets. The code calls StdDataTable, ValueMember and DisplayMember, each with eComboDatasetTyp.clsOrtTimeLineTyp. It then sets Value to intID_TimeLineTyp and turns on SuggestAppend autocomplete. The eComboDatasetTyp enum has probably been renamed to plain descriptive names, going by the other forms that now use Ortstypen, FFHLRT and Artengruppe. The timeline entry most likely became TimeLineTypen, and the old member no longer resolves.

The fix is to use TimeLineTypen in all three calls so that the data table, value column and display column all come from the same dataset. I would not add an alias to the enum, because the other callers are moving to the new names too. I still need to check that TimeLineTypen keeps the same value and display columns, or intID_TimeLineTyp will no longer match any row. I also need to search the project for other uses of clsOrtTimeLineTyp. A test should open the form for an existing item and check that the list is filled and that the stored type is selected.